The check that decides whether auxiliary accounts can be shown tests each account's year label instead of its account number. It should confirm that every account number is numeric and has the expected length, so accounts are displayed correctly.

Right now VerifierComptePourAffichage walks listeComptesAuxiliaire and, for each Compte, passes compte.CompteInfosExercice.Libelle to CompteRules.EstCompteNumerique and compares that label's Length with tailleNumeroCompte. A label is descriptive text, so it will rarely be numeric or of the account-number length, and the result says nothing about the number itself. The comment even documents this, which is probably how it went unnoticed. The number lives in compte.CompteInfosBase.Compte, so I point both the numeric test and the length comparison there.

The rest stays as it is. The loop still sets Value to true on a pass and returns false at the first failure. An empty list still yields the default Value with no error. I update both comments so they talk about the account number rather than the label. It is worth checking whether CompteInfosBase or its Compte can be null for auxiliary accounts. The old code would have had the same exposure on CompteInfosExercice. Tests should cover three cases. A list whose numbers are numeric and of exact length gives true. A list containing one number that is non-numeric or of a different length gives false. Labels should no longer influence the outcome.